When a user who has no companion opens the companions' profile screen, the screen throws. This happens, for example, when a task about upgrading a companion sends them there through its "go to goal" action. The screen assumes a companion is always selected. A user without one should instead get a profile screen that opens cleanly and simply shows no companion. It matters because an ordinary task flow can land such users on this screen, and an exception there breaks it.

On entering the screen, the code takes `_upgradeVirtualList.SelectedCompanion` and passes it to `SetSelectedCompanion`. The comment there says it must not be null because it is dereferenced right after. That holds only while the user owns at least one companion. With none, the selection is null. The enter-sound command then reads `_selectedCompanion.Id`, and the subscription setup reads `_selectedCompanion.SkillsUpgradesData`, so both throw. `UpdateView` also runs `UpdateCommonInfo`, which probably reads companion fields as well.

I want to keep null as a legitimate "no companion" state rather than invent a placeholder companion or block the navigation. A task's GoToGoal should still land on the screen. So I guard each dereference. The enter sound is sent only when a companion exists. The upgrade subscription is set to null when there is none, and the old one is still disposed first. `UpdateCommonInfo` is skipped when nothing is selected. The interface-map refresh stays unconditional, so the tutorial and map behaviour is unchanged. I also correct the comment so it says null means the user has no companion.

The model-loader command still receives `_selectedCompanion` even when it is null. I need to check that the loader tolerates a null companion. The same goes for the upgrade tab's own update path and for anywhere else that reads `_selectedCompanion` later. Those still need a look.

The test should start from a user whose only companion item has been removed. It should point a task's target at a companion upgrade and follow TaskPanel then GoToGoal. It should then confirm that CompanionsProfile opens and keeps running for some frames without an exception.